The test class that exercises the asset store downloader keeps its own private helper for finding a free loopback port. The loopback test server carries an identical copy of that probe logic inline. This is duplicated code that can drift apart. The tests should share a single way of picking a free port.

Right now the test class has a private FreePort helper. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and returns that number. AssetStoreDownloaderFetchesTheAssetFromTheStore uses it to build the store URL. The LoopbackServer constructor runs the same four steps inline to build BaseUrl. Two copies of the same probe are one too many. LoopbackServer is the natural owner, since it is the thing that binds ports for tests.

So I am moving the probe into a public static FreePort on LoopbackServer. Its constructor will call that method, and the test will call LoopbackServer.FreePort() directly. The private helper in the test class then goes away. Nothing else in that file uses System.Net.Sockets, so that using can go too. System.Net probably has to stay for other uses, which still needs a check.

The probe has a known gap: the port is released before the caller binds to it. I keep that behaviour exactly as it is and only move it. The existing download test already covers the shared path, so no new test is needed.